Editing table data in the grid does not behave on Mono the way it does for a user. When the grid is bound to its table, typing into the grid's new row loses the row and fails. Clicking the new row writes empty rows to the table. Deleting a row with the Delete key also has to go through to the database. Users need to be able to add a row by typing, edit a cell, and delete a selected row, with each change written to the table. The test should do these things the way a user does, not by changing the table directly.

Today the grid's DataSource is set to the DataTable, and row removal goes through a UserDeletingRow handler. That handler cancels the grid's own delete and acts on the table itself. The test also bypasses the grid completely. It adds a row with rows.Rows.Add, sets Country on the table, and calls gridData_UserDeletingRow by hand. So it passes even though, on Mono, the bound grid drops a typed new row and pushes empty rows into the table. The test needs to simulate real input. My plan is a small Type helper that sets CurrentCell, calls BeginEdit, writes into EditingControl.Text and sends Tab through ProcessDialogKey. For deletes, the test selects a row and sends Delete through ProcessDataGridViewKey.

On the form side, I'm unbinding the grid. LoadRows will build the columns from the DataTable, using check boxes for bool columns and copying ValueType and ReadOnly, and then add each row's ItemArray. Edits come back through CellValueChanged. Mono raises that event before it stores the value, so the handler defers with BeginInvoke and reads the cell afterwards. A row index at or past data.Rows.Count means the grid's new row, so the handler creates a table row for it. The existing data_RowChanged then does the write. I'm capturing the current table, so a reload in between doesn't write into a replaced table. The handler also skips while loading and for header indices. Deletes move to RowsRemoved. Dispose has to unhook that event, or the grid tearing down its rows would look like user deletes.

The test should check these things:
- Typing "Fuller" into the new row gives Id 4 and the default country "USA". Going by the column's default, that is probably what the user expects.
- Editing row 0 leaves "Canada" in the grid.
- A photo set on the table row is reported in the picture box as "Binary data (3 bytes)".
- Deleting row 1 leaves Davolio, O'Neil, Fuller.

After the form closes, the test reopens the database read-only. There it should find three rows, find 'Fuller' by Name, and read a 3-byte Photo back, which shows the typed row and its photo really reached the file.